Two gaps in the J39 puzzle-room coverage. First, when the player comes back to the dark candles maze after opening its chest on an earlier visit, the maze's kidnap zone still treats the eureka as standing by, so the "you found the loot" cue is not treated as used up. A maze that was already looted should count its eureka as spent and should not sound it again on return. Second, the tree switches room and its big elevator lever have no test at all. I want both pinned down by tests.

In DarkDoorsMazeHandyRemover's start-up, the branch for a return visit works out a local FullyLooted flag by walking Chests. A comment there says outright that the result is not stored, so EurekaState stays StandingBy. That is the bug. A maze whose chests were all opened before still looks to the script as if its eureka is waiting. Probably a later check then fires the "UH Eureka" clip on the secondary audio source. The player hears a reward they already got.

The fix I want is small and stays in that branch. After the loop, if FullyLooted is still true, set EurekaState to EurekaStates.Spent, and drop the misleading comment. I'd rather not play the sound and then stop it, or add a separate "already heard" pref. The chests' own prefs already say whether the maze was looted. Spent is already a state the script knows, and it probably makes whatever would start the eureka skip it. I should check that nothing else resets EurekaState on a later frame and undoes this. If any chest is still closed, the state should stay StandingBy as it does today.

The test sets DarkMazeChest to 0 (opened), enters the maze, and steps three seconds. It asserts that the kidnap zone's EurekaState is Spent, that "Secondary Au Source" is not playing, and that there are no exceptions. One edge case matters here. If the eureka clip is short, it could start and finish inside those three seconds, and the "not playing" check would pass by luck. So I register a 30-second silent clip under the eureka resource path, which is longer than the arrival's own sounds. If it starts at all, it is still playing when the assertion runs.

The tree switches room needs a scene before it can be tested. That means registering the scene, giving the three TreeSwitch prefs and TreeSwitchesDone a default of 0, and adding a watch line that shows the switch manager's state, the lever's state and icon, and the elevator's height. The test walks to x = -6 and presses. The lever must stay Inactive with no icon, the elevator must stay still, and the player must keep exploring. Then I hold right until the manager reaches Talking. At that point all three switches read 1 and the player is Interacting. The talk has two lines, and one press shows a line whole while the next moves on, so four presses a second apart should end it. After that the manager is Done, TreeSwitchesDone is 1, and the lever is AwaitingPlayer. Walking back to x = -6 shows the icon. A press sets the lever to Done and makes the elevator active. The elevator should stop at y = 5 with the player above it, and the TreeBigElevatorStopperScr should be gone.

Nearby, the lava level gets its single switches and the lab doors get a bulb-colour test in the sibling puzzle tests, but those belong to their own files.